When a level is completed and the next one unlocks, the next level is written straight into saved preferences. It skips the normal way a selected level is set, so the inventory's current selection and the saved one can disagree. Completing a level should select the next one consistently everywhere.

Right now unlockLevel increments unlockedLevels only when the finished level equals unlockedLevels - 1. It then computes nextLevel and clamps it to totalLevels.Length - 1. After that it calls PlayerPrefs.SetInt("SelectedLevel", nextLevel) directly. Any state that setSelectedLevel keeps beyond that key is probably left stale, such as a cached field or a notification. Code that reads the selection from the asset and not from prefs would then still point at the old level until a reload.

I'll route the write through setSelectedLevel(nextLevel) so there is one path for changing the selection. I could mirror the extra state inline, but that duplicates logic and drifts the next time the setter changes. I still need to check that setSelectedLevel writes the same "SelectedLevel" key. The "UnLockedLevels" write stays as it is.

While I'm here, I'll brace the one-line if for readability. It has no behavioural effect.

A test should finish a level and check that the selection read back through the inventory matches the saved prefs value. A second test should finish the last level and confirm the selection stays clamped to the final index.